The terrain blending code that computes the previous and current slot heights no longer compiles. Its switch statements test GameEngine.terrainType cases against the track slots' terrainType field, which probably now holds a plain integer. Blending between slots should build and pick the matching height function again.

Two switch statements decide which GEData_ProceduralHeight.getHeightAtX_* function feeds terrainHeightPrev and terrainHeightCurr. One switches on tsPrev.terrainType and the other on tsCurrr.terrainType, and both use GameEngine.terrainType enum members as case labels. Terrain identifiers are being moved onto GameEngine.terrainType, and the slot's terrainType field is probably an int now. The height lookup elsewhere already switches on an int terrainType with (int)GameEngine.terrainType.* labels. C# does not allow enum case labels when the switch value is an int, so both switches fail to build.

I could cast every case label to int, as the lookup code does. Casting the switch expression to terrainType once per switch is smaller and keeps the labels readable, and the behaviour is the same. An integer that matches no enum member hits no case, so the height keeps its earlier value, just as with any unmatched value now. A test should check that each terrain type gives the same height as its getHeightAtX_* function, and that blending works when the previous and current slots use different types.